Approval and Production notification mails never reach recipients configured on those elements. The publishing server's SMTP configuration reads only From and DefinitionFile for them, so any To attribute on Approval or Production is ignored and their audience's To stays empty. Only PublicationError honours To. Both should pick up a configured To address so administrators can direct these mails.

Right now the SMTP section parser builds each audience as an HNSmtp.HNAudience. For Approval and Production it reads only the From and DefinitionFile attributes, and a comment says outright that their To stays empty because only PublicationError reads To. Anything that later sends an Approval or Production mail therefore has no recipient from configuration. The fix is to read To the same way as the neighbouring attributes. I set subNodeName to "Approval/@To" or "Production/@To" first, so that a failure is reported under the right attribute name. I guard each read with the existing null check so that an absent attribute leaves To as it is rather than throwing. The stale comment goes. BrokenLink is also named in that comment, so whether it should read To as well still needs a look.

Tests should load a configuration with To on Approval and Production and check that each audience's To matches. With To omitted, To should be left unchanged and no error raised, and the From and DefinitionFile values should be unaffected.